Importing IDS rules gives wrong results when an upload covers more than one SID. A new rule can be rejected as a duplicate because another SID has the same revision number. A rule can be labelled a new revision, or compared against the wrong "latest revision", when its SID has no history at all. A genuine new revision of an existing SID is not treated as one, and earlier rules in the same import can lose pending state. Each rule should be judged only against stored rules with its own SID, so the change history and enabled status stay correct.

While processing each rule, the service checks `rulesAlreadyInDatabaseWithSameSID` in two places. The first check uses only `SignatureRev` to decide whether the same SID and revision already exist. The second check uses only the list being non-empty, and its first-by-descending revision, to decide between `NewRuleAdded` and a revision change. Those checks are only correct if the list holds nothing but the current SID. The fix assumes it can hold other SIDs, probably because it is loaded once for the whole batch; I still need to confirm how it is populated. If it can, rev 1 of SID A matches rev 1 of SID B, and a brand-new SID inherits another SID's latest revision. So each lambda also has to match `r.SignatureId == rule.SignatureId`.

The database check named `ruleRevNotUnique` is also inverted. It asks whether a row exists with the same SID and the same revision. That case is already handled by the duplicate branch above. The branch it guards is meant to catch "not the first revision of the SID", so the check should look for rows with the same SID and a different revision. As written, real new revisions probably never reach the code that enables the incoming rule and reads the older revisions' attributes.

Inside that branch, `_dbcontext.ChangeTracker.Clear()` throws away anything tracked so far in the import, including earlier rules that are not saved yet. The older-revision query then runs `AsNoTracking`, so any later change to those entities, such as demoting their status, is probably never persisted. I am dropping the clear and letting the query track. I chose this over re-attaching entities by hand afterwards, which would be more fragile. I need to check that nothing later attaches the same keys again, which would now conflict.

For edge cases, `First()` stays safe after filtering because the else branch runs only when a matching SID exists, and a null list still means a new rule. A test should import two SIDs in one batch, where one SID already has a stored revision matching the other's number. It should assert that the new SID is added as `NewRuleAdded` and is not flagged as a duplicate. It should also assert that a higher revision of the existing SID is `NewRuleRevisionAdded`, is enabled, and leaves the older revision's changes saved.